When a cashier saves a new video device in the settings dialog, the video superposer keeps using the old setting until the app restarts. Saving should take effect immediately, so that the overlay follows the chosen device without a restart.

On save, the settings view model copies Model.cust_display and Model.video_device into GlobalClass.Setting. It then refreshes oldSetting and shows the success tip. Whatever drives the video superposer probably read video_device once at startup. Nothing tells it the value changed, so the global gets updated but the running component never re-reads it. I'd rather not reach into that component from a settings dialog.

The project already broadcasts through Prism's eventAggregator with CommonEvent carrying an EventsType name as a string. So after writing the globals I publish EventsType.UpdateVideoSuperposerSetting.ToString(). That means importing K.Core.Definition and K.Core.Events. The publish must come after the assignments so a subscriber sees the new device. I still need to confirm that enum member exists and that the superposer subscribes and reloads. A test should check the event is raised once per successful save and only after GlobalClass.Setting.video_device holds the new value.